The Win32 access-right values for opening a drive are defined separately in more than one place. Both the block-test read source and the disk refresh code keep their own private copy of GENERIC_READ, and the refresh code also keeps GENERIC_WRITE. These values should have a single shared definition so the copies cannot drift apart and new callers don't add yet another copy.

DriveSource declares its own private GenericRead of 0x80000000 next to NoBuffering and passes it to Native.Open. DiskRefresh separately declares GENERIC_READ and GENERIC_WRITE, both private, and ORs them together for its volume-lock open and its write-through open. The values match today, but nothing ties the copies together. Native is the thing that receives these access masks, so the access rights belong there as shared constants that every caller references. That means Native has to gain GENERIC_READ and GENERIC_WRITE, which probably happens elsewhere in this same change.

I'm keeping NoBuffering and the memory-allocation constants local to DriveSource. Likewise FILE_FLAG_WRITE_THROUGH and the FSCTL codes stay in DiskRefresh. Each of those is used by only one class. Behaviour should be unchanged: the read source still opens the drive with read access and no buffering, and refresh still opens with read and write access. A test only needs to confirm that both paths still open a drive as before and that the build has no leftover duplicate definitions.